The gorilla's claw attack is supposed to land on a player standing in front of it, hurting him and blurring his sight. Nothing checks that today, so the attack could miss the player's collider or skip the blur without anyone noticing. We need this behaviour pinned down so it cannot break quietly.

As I understand it, the gorilla's "Skill" animation fires an "OnAnimationSkill" event with "LeftAttack" on its "Mesh" child. That event sphere-casts down from the claw, and anything it meets should take the hit. I suspect the weak point is whether that cast really meets the player's collider. It could start inside the collider or look on the wrong layer, and then the blow misses with no error. I still need to look at the handler and the cast before I trust it. So I'll add a test beside the brute test in PVPAndEnemyTests that plays a level with one "Gorilla" at (0, 0, 3).

I won't rely on the clip's own event timing, because frame timing would make the test flaky. Instead I step frames, up to 500, until the gorilla is playing "Skill", and assert that it got there. Then I send the "OnAnimationSkill" message with "LeftAttack" to "Mesh" with RequireReceiver, so a missing handler fails loudly. After one frame I assert the player's Hp equals 100 minus 20 times the level's EnemyAttackPowerFactor, assuming he starts at 100. I also assert that fpsMenu.EyeVisible is on, which covers the blur.